The "validation passed" value of the FailReasons enum is called Null. That reads like a missing value, not a clean result. It should be called None, and every CheckMe-style validator, such as the group, role and helper ones, should keep rejecting bad input exactly as it does today.

The group validation here runs the string filter for Name, Description, OnlineIcon and UploadFileType. Each check throws a StringInputError with the localized field label whenever failReason is not FailReasons.Null. The logic is fine, but the name is misleading. Null suggests an unset or missing reason, while it actually means the input passed every filter. The conventional name for that in a flags-style enum is None. I keep the enum and rename the member rather than switching to a bool or nullable. The filter call returns the reason through an out parameter, and the reason already feeds the exception.

Every comparison against the old member has to move in the same step, or the build breaks. That covers this file, the role component and the string helper, and probably other callers that still need a search. Only the name changes; the thrown exception's field label and numeric argument stay the same. Tests should show CheckMe still accepts valid names and still throws StringInputError for names that are too short or contain markup.